The outlined-label drawing code contains a fake "restore the style" step. It saves the GUIStyle into a local and assigns it back at the end. Since GUIStyle is a reference type, this does nothing, and the style is still left with the inner colour. The saved GUI matrix also sits in a vague `temp` variable. The code should stop pretending it restores state and name its saved values clearly.

In DrawOutline, `tempStyle` is copied from `style`, and at the end `style = tempStyle` runs. GUIStyle is a class, so both names point to the same object. Setting `style.normal.textColor` changes that shared object, and the final assignment only rebinds a local parameter. The caller's style still ends with `inColor`. The lines look like a safeguard but do nothing, so I'm deleting them rather than turning them into a real restore. A real restore would mean saving the old textColor or cloning the style, and that would change behaviour that callers may already depend on. I'm keeping the behaviour as it is and just making the code honest about it.

The same dead backup appears in the sibling DrawOutline copies in GUIManager, MenuManager and the other Instructions. I'm removing it there too, and where a comment mentions the copy, I'm updating it. I'm also renaming `temp` to `matrix` in OnGUI, since it holds the GUI.matrix that gets restored afterwards. Rendering doesn't change. A useful check is that after DrawOutline the passed style's normal.textColor equals inColor, exactly as it does today.